The cashier ribbon group lets staff put cash in or take it out of the drawer, but there is no way to see those movements. I want a "收银记录" button there that opens the cash in/out list, from which both actions can also be started.

Today the cashier group has buttons for 现金存入 and 现金取出 but none for their list. A comment says the list, dlgCashierList, is not in the build. That list now compiles against the current helpers, and its ShowDetail opens it as an MDI child of dlg_trans_main.Instance. So I add a "收银记录" button beside the two cash buttons that calls ShowDetail. I pass DateTime.MinValue for both dates and DetailQueryType.dqtNone, probably so the list applies its own default range instead of one chosen by the ribbon. I replace the comment to say the list opens both actions too.

One edge case is the list's query, which uses a hidden string (s144810). Its load stops there with an error, but the list stays open. The test should fake the ThreadException handler a running program has. It should click the ribbon item by caption and check that exactly one dlgCashierList MDI child opens. It should then drive 现金存入 from the list's popMenu and check that admin's CashIn_Amount comes to 40.